The bundle-consent test for the book reaches the park level by calling the scene manager's level loading directly. It never taps anything in the book. It also only checks that a consent window exists. So nothing covers what a player actually does: open the book, turn to the park, tap a level's stand while offline with the park's pack missing, and answer the question. I want the test to go through the book the way a player does. It should show that Cancel leaves downloads off and resumes the game, and that a later OK allows downloads and starts them, all without leaving the book.

Today the test boots, loads the main menu, sets the device offline and keeps a checksum under `_bundle_crc_1`, then calls `SceneManager.Instance.GotoLevel(1, 0)`. It asserts that FlippyBook is still loaded, that a `MessageWindowSetupable` exists, that no scene is loading, and that no exceptions were logged. The direct call skips the stand's tap handling. The test also never presses either button, so it cannot tell whether the answer is recorded or whether the pause is released.

I'll drive the book instead. The park has to be reachable first. I'll record a score for the last level of tier 0 and mark the park comic as played, then open the book with `BookMenuTests.OpenBook`. After that I tap the "bookmark 2 park" object, let the pages settle, and find "left/level 1" on the park's spread. `SpreadOf` and `OnSpread` are private in `BookMenuTests`, so I'll make both internal rather than copy them. The window's buttons sit under the UI camera, so I tap `buttonCancel` and `buttonOk` through `ScreenPoint` on that camera. This test class must be able to reach `ScreenPoint`, probably from the shared base now rather than a private copy in `LevelSessionTests`. That still needs a look.

The edge cases are in the order of answers. After the first tap the game should be paused. Cancel must mark the download as requested but not allowed, and it must unpause. A second tap on the same stand has to ask again, because the user declined rather than answering for good. OK must then set `IsDonwloadAllowedByUser`. Nothing public tells me a download actually began, so I read BundleManager's private static `isDownloading` field by reflection.

The test should pin down that consent is asked over the book and not after a scene change. FlippyBook must stay loaded and `IsLoadingScene` must stay false. Cancel has to unpause and leave downloads off, OK has to allow and start them, and the log must hold no exception lines. I'll rename the test so its name says all of this.